When a vendor package download is cut off partway through the body, the installer gives up immediately instead of retrying the way it already does for other download failures. A dropped connection mid-transfer should be retried like any other failed attempt, so flaky networks don't abort the install.

DownloadAsync loops over attempts and calls DownloadOnceAsync. It retries with a delay of attempt times 2000 ms, but only for HttpRequestException while attempt is below 3. Once the response headers have arrived, the body is read as a stream. A connection lost at that stage surfaces as an IOException, not an HttpRequestException. That means a truncated transfer, the very case the comment describes, escapes the filter and fails on the first attempt. I'll widen the filter to accept either exception type under the same attempt limit.

I won't catch every Exception, because signature or unpacking errors must still propagate at once. I'll update the comment to explain why IOException belongs here. A test should serve a response whose Content-Length promises more bytes than it sends, then a whole one. It should assert that exactly two requests are made and that the flow reaches "Checking signature", which probably fails on the unsigned file.